Exporting a dataset with photos fails outright when a photo entry has no attachment id, for example a photo list that holds only null. The export should log that photo as failed in the photos log and still save the rest of the dataset. Two related issues sit in the same place. Bitmaps decoded from downloaded bytes can break later because they depend on a stream that has already been closed. The created, modified and sync date stamps change layout with the machine's culture, but exported values should always share one fixed layout.

The download step in `AttachmentDownloadWorker` reads the attachment id with `as string`, so a null or non-string photo entry gives a null id. That id goes straight into `Path.Combine(downloadFolder, attachmentId)`, which throws on null. One bad photo therefore stops the whole export, when it should become a single failed row in the log. I don't want a separate early-return branch for this case. If I use `attachmentId ?? string.Empty`, an empty id makes the combined path the download folder itself, and the check that follows should refuse it through the normal failure route. The result still records `FeatureId` and the null `AttachmentId` the same way it does for any other failure. I still need to confirm that check really rejects a directory path and does not try to download into it.

`ConvertByteArrayToBitmap` returns `new Bitmap(ms)` from inside a `using` on the `MemoryStream`. GDI+ can keep reading the source stream for the life of the bitmap, so later saves or resizes can fail once the stream is gone. The existing comment even says the code relies on this working anyway. Keeping the stream open would hand an undisposed stream to callers. Copying instead is self-contained: I decode into a bitmap held in a `using`, return `new Bitmap(bitmap)` while the stream is still open, and dispose both the temporary bitmap and the stream. One side effect is that the copy comes out as 32bpp ARGB and loses the source's pixel format and metadata. That should be acceptable for thumbnails and resizing, but it is worth keeping in mind.

The date stamps use `ToString("yyyy/MM/dd HH:mm:ss")` with the current culture. In a custom format, `/` is the culture's date separator and `:` is its time separator, so some locales produce a different layout. That contradicts the comment above the code. Passing `CultureInfo.InvariantCulture` to all three calls (`_created`, `_modified`, `_sync_date`) fixes the layout. This needs a `System.Globalization` import. Times are still converted with `ToLocalTime()`, so only the formatting changes.

The test should run a `geojsonexport` with `--photos` on a feature whose `f_photos` is `[null]`. It should assert that the success message still appears and that the photos log CSV has a row with empty ids followed by `False,False`. That pins down a logged failure rather than a crash.